The machine record job's tests cover pulses, but nothing checks the asset-management requests. These are the login kinds (user login, a machine login under it, a plain login), executes of a routine or a local routine with their idle time and exceptions, and general exceptions, services and uses. A regression could leave a record unclosed, skip a relationship, or leave the machine shown as linked in after logout, and no test would fail. I want tests that run these requests from start to end and check the stored records, their links, the linked-in object and the day's utilization records.

Today the test class has helpers for looking up stored objects (Stored returns the first match or Nothing) and a "Pulses" region that runs the job with status requests written by WriteStatus, starting it through RunStart. No test covers the asset-management status kinds yet. The job probably handles StartUserLogin, StartMachineLogin, StartLogin, StartExecute, StartExecuteIdle, StartExecuteException, StartExecuteLocal, StartGeneralException, StartService, StartUsing and their End counterparts. That behaviour needs pinning before anyone touches it.

Most assertions need the same few questions answered about a stored object. Is the record closed? Which objects sit at End 2 or End 1 of a relationship def? What does a property display? I'll add four small shared helpers: Ended, Ends, Starts and Value. For "closed" I won't invent my own check on an end-date property. I'll call MMSCommonUtilities.RecordHasEndingTime, the rule the records themselves go by, so the test can't drift from production's idea of an ended record. Ends and Starts sort the UIDs ordinally, so array comparisons don't depend on relationship order. Value uses a null-conditional on the property, so a missing property reads as Nothing rather than throwing.

I'll write three tests and split each run into two RunStart calls, so I can inspect the state in between. The first covers logins. After the start requests, the user login has a machine login under it (MMSUserLoginMachineLogins) and a user (MMSLoginRecordUser, expected USR_anna from the default data). MCH_1 has exactly one linked-in object pointing at MLOG, and neither record is ended. After the ends, all three logins are ended, LOG points at MCH_1, and the linked-in object is deleted and no longer related. Machine and user utilization records exist with today's yyyyMMdd date ID.

There is an edge case in that date check. It compares against DateTime.Now, so a run crossing midnight could flake. I accept that, as the pulse test already does a similar time check.

The second test covers executes. It needs a program PRG_1 in the factory data, and its linked-in object should show the routine while it runs. The assertion compares MMSLinkedInRoutineName to "PRG_1". That is probably the program's name, which presumably defaults to the UID; I'd confirm that against how Obj builds objects. After the ends, the idle, exception and both executes are ended, while the login stays open. The relationships under the execute and the login are checked, and the local execute keeps its routine name.

The third test covers a general exception, a service and a use under one login. While they last, the linked-in object shows the exception message and the using purpose. After the ends, the records are closed and related to the login, the service and the use also to the machine, and the service keeps its content. The using purpose on the linked-in object is cleared back to an empty string. The object is still there because the login never ended.

No production code should need changing. The point is to fix current behaviour, so a failure here would show a real gap to chase rather than a test to bend.